The challenge setup code in the scenes builder has stray duplicates. A one-line adjectives tweak and a one-line nouns tweak sit just above the full adjectives block, which already moves the description field's border to the end. The spec table also lists Challenge_LIN_VIS_Grid_Positions_Consonantal twice. The file should build cleanly, and each challenge should be set up and described exactly once, so readers aren't misled about what runs. The Grid_Positions_Consonantal entry that is kept must be the one that includes the back button.

Right after the nouns listeners are wired, there are two single-line statements. One pattern-matches Challenge_LIN_VIS_Qualifying_Adjective_1 into adjectives and sends the "Border" child of s2_textInput to the last sibling. The other matches Challenge_LIN_VIS_Nouns_Plural_Singular into nouns and renames g01_shelfObject to "CLONE". Immediately after them, a fuller block matches the same adjectives type again. Its comment says the description field holds its texts first, under its border, so the one-liner only repeats that work. In C#, a pattern variable declared in an if condition is scoped to the enclosing block. Two ifs at the same level that both declare adjectives collide, and nouns probably collides with the earlier declaration too. So this likely doesn't compile, and even if it did, the border move would run twice.

The fix is to delete both one-liners rather than rename their variables. Renaming would keep duplicate behaviour that the block below already owns. Before dropping the "CLONE" rename, I still need to confirm that the nouns handling elsewhere covers it. If it doesn't, it belongs inside the proper nouns block, not as a loose statement.

The spec dictionary uses indexer-style initializers, so the duplicate Challenge_LIN_VIS_Grid_Positions_Consonantal key doesn't throw. The later assignment silently overwrites the earlier one. The earlier entry lacks "buttonBack: Image Button", and it is dead, so I remove it and keep the fuller one. A test should build the adjectives and nouns challenges and check the border ends up as the last sibling. It should also check that the Grid_Positions_Consonantal spec still requires buttonBack with Image and Button.